When the work request opens the plant areas screen, the user can pick an existing area in its search and press Agregar without touching the description. The screen should then hand back that same area, with its real id, and not an area of id -1. It also should not store a duplicate and should not show any message. Nothing guards this flow today. A regression here would give the work request an area that does not exist, and nobody would notice. The flow needs an automated check that runs the screen the way the work request does.

The plant areas screen, frmBIO_AreasPlanta, builds on frmMantenimientosSGridNew and exposes the chosen area through InfoBIOAreasPlanta. The risky path is this: the user searches, picks a row, then presses Agregar with the description unchanged. If Agregar treats that as a new entry, the returned object can carry the placeholder id -1 that new records start with. It could also insert a second row with the same description. I am only adding coverage, so the test has to reproduce the real flow closely enough to catch either failure.

The setup follows how a user reaches the screen. The work request is opened from the menu, and a menu screen loads the company first. So I open and close "mnuCuentasBancarias" before anything else. Then I insert one area, "AREA DE BUSQUEDA", for IdEmpresa through clsBIO_AreasPlanta. The info object is built with -1, and the assertion compares against vArea.IdArea afterwards. That probably relies on the insert writing the new id back into the object, which I still need to confirm. If it does not, the test would wrongly expect -1. For the search dialog I use the existing _Programa.Dialogo hook. It only handles frmBusqueda: it sets the first row of dgBusqueda as active and invokes dgBusqueda_KeyUp with Enter, the same as a user confirming the pick. There is only one area for the company, so row 0 is the one I inserted.

I open the screen as an MDI child of _Programa.Principal, inside _Programa.Ejecutar. Then I fire barBuscar and barAgregar through the private ItemPresionado on the base class. That is the same entry point the toolbar uses, rather than calling some inner save method that could skip the logic under test. I read InfoBIOAreasPlanta on the same thread, before leaving Ejecutar.

The test pins down three things. _Programa.Mensajes must stay empty, and I put its contents in the failure text so an unexpected message is readable. The returned IdArea must equal the inserted one. The company must still have exactly one area, which shows that Agregar did not insert a duplicate. Cleanup runs in a finally block and deletes every area of IdEmpresa using the _IdArea column. That way a failed run, or a duplicate that did get inserted, leaves nothing behind for the other tests.